The QR scan handler keeps the scanned text in a local variable called `tmp`, which says nothing about what it holds. That makes the scan, parse and fallback logic harder to follow. Give it a descriptive name so the handler reads clearly, with behavior unchanged.

The handler awaits `DependencyService.Get<IQrScanning>().ScanAsync()` and stores the string in `tmp`. If the value is null, as with a cancelled scan, it leaves the page unchanged without any message. Otherwise it tries `JsonConvert.DeserializeObject<AppConfiguration>` on it. On a `JsonException` it shows the raw text in a "QR" alert and writes "Scanned Barcode: " plus the text to the console, then returns. The name `tmp` hides that this value is the scan result, and it is used in all of those places.

I'll rename it to `scanResult` and update every use in this method: the null check, the deserialize call, the alert and the console line. It's a local variable, so nothing outside the method is affected. I'm leaving `myJsonAuswertung` alone to keep this change to one rename, although it could get a clearer name later. Because behavior doesn't change, existing tests should still pass. A check that invalid JSON still shows the raw text in the alert would confirm nothing was missed.